The "like our app" prompt stores its answer in the same place as the "rate our app" prompt, so saying "never" or "liked" to one quietly changes the other. Each prompt should keep its own answer, so declining or liking one never suppresses or alters the other.

Right now `onLikeClick`, `onNeverClick` and `canLike` in OverlayLikeOurApp all build their key from `OverlayRateOurApp.SAVE_PREFIX + "status"`. A comment even claims this is on purpose, so that canLike and canRate read one shared "status" key. As a result, tapping "never" on the like prompt also writes "never" into the rate prompt's status, and liking writes "liked" there. Any check on the rate side that reads that key then sees an answer the player never gave to it. The fix is to use OverlayLikeOurApp's own `SAVE_PREFIX` in all three places and drop the misleading comment. The prefix probably resolves to "OverlayLikeOurApp", since the tests already use "OverlayLikeOurApptime". I prefer this to adding special cases in canRate. One consideration is that players who already answered the like prompt have that answer under the rate key, so after this change the like prompt may show to them again.

OverlayChanceManager still tries rate first and falls back to like, and now uses braces. The energy test should check three things: "later" hides the like prompt until a day has passed; "rate-never" still leaves the like prompt available; and liking stores "liked" under "OverlayLikeOurAppstatus". A shared `ADayAgo` helper that ages both time keys keeps the test short.